Several public names in the Salary data-access layer are misspelled. Examples are the `IsNotLull` check, the `EmpNameLiie` filter field, the `EtypeCollectimn` type, `ToNameValueColleCtion`, `SecDS.GeneradeSecDS`, `AddExtDable` and `Affec4edSingle`. Anyone reading or calling this code has to remember each typo, searches for the correct spelling find nothing, and the tests repeat the mistakes. All of these should be renamed to their correct English spellings everywhere, both in the library and in its tests, and behaviour must stay exactly the same. Because this is a pure rename, every caller has to compile against the corrected names.

The runtime filter object exposes a name-filter field, `EmpNameLiie`, which `Clause` turns into a `like` condition. It also has a public `_DEptIDs` array behind the department list, an `EC` of type `EtypeCollectimn`, a serializer `ToNameValueColleCtion` and an `IsNotLull` check. `SecDS` builds and caches section data sets through `GeneradeSecDS`, and `ResetCache` relies on building the same key. The update command has `AddExtDable` and `Affec4edSingle`, and the tree code calls `GrenerateTree`. Every one of these is a misspelling. None of them changes any logic. They only make the API harder to find and to trust.

I am choosing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and the typos would stay callable. Most of these members are used inside this solution, so I can change the call sites directly. One risk remains: code outside the solution that calls the old names will stop compiling, and I will probably need to check for such callers. The comments that mention these names also need updating. Examples are the remark that `ResetCache` must build its key "the same way as in GeneradeSecDS", the note that `ToNameValueColleCtion` skips scope 1, and the reference to `QUickIDsSQL` in the `Clause` summary. Otherwise the docs will point at names that no longer exist. Other misspellings turn up nearby, such as `ApplicationConfiguratioj` and the supported-type enum used in the `FLD_ORDER` check, and they belong to the same cleanup.

A few things need care. `RuntimeInfo` has three constructors, and each one initializes the department array and, in some paths, builds an `EtypeCollectimn`, so every one of them must be renamed consistently. `SecDS` has two `GeneradeSecDS` overloads, and the shorter one forwards to the longer one, so both overloads and the forwarding call have to change together. The cache key logic stays untouched, so `ResetCache` still matches.

The tests should pin down that behaviour is unchanged under the new names. `IsNotNull` should still flip to false once `EmpNameLike` is set to a name that matches nobody, and an empty `EtypeCollection` should still yield "1=2". A round trip through `ToNameValueCollection` should still restore the keys. `GenerateSecDS` should still return the same cached instance until `ResetCache` clears it, and a different instance for another department.